On the stage row holding ItemFat, ItemSlip and ItemBadWithDirections, the slip item comes straight after the fat one. Overweight can still be in effect when the slip starts, so the slip's values get mixed with the fat state. The slip should come last, so each ailment is met on its own.

In the Prefabs table, each entry is a tuple of an array of three prefab names, a string array, an int and a bool. The entry for the fat, slip and bad-with-directions items currently lists them as ItemFat, ItemSlip, ItemBadWithDirections. The order in that array is probably the order in which the girl meets them while climbing. So the slip is picked up right after the fat item, and the slip test can start while climbFatAnimation is still active. Girl.power and withstandTime then reflect Overweight, not the Slip alone.

The smallest fix is to swap the last two names, so ItemBadWithDirections sits between fat and slip. That gives Overweight room to end first. I'd rather not touch the ailment logic itself or make the slip clear the fat, because the two effects overlapping is legitimate play. Only the test stage needs them apart. The slip test in AilmentTests should check that the fat animation is inactive once SlipEffect starts, and that power and withstandTime then hold the slip's own values. It may need a longer tap interval, such as 0.4, so the climb reaches the slip after the fat has run out. Any other test that relies on the old item order still needs a look.